A landing sign-in code should work only once, but two redemptions of the same code that arrive together can both succeed. Each one reads the code before either removes it. Concurrent redemptions of one code need to end with exactly one accepted and the other rejected. A test should show this reliably.

`TakeAsync` in `LandingSignInCodes` reads the stored entry with `GetStringAsync`, returns null if it is missing, and otherwise calls `RemoveAsync` before deserializing. `IDistributedCache` has no atomic read-and-remove, so two callers can both read the entry in the gap before either removes it. Both then get an identity. The clean fix in this process is a `SemaphoreSlim(1, 1)` around the read-remove pair, so the second redemption reads only after the first has removed the entry and then gets null. I release it in a finally block. This does not coordinate separate processes that share a cache, and I'll say in a comment that it is per process.

To test it, the race has to be reproducible. With the plain memory cache the window is too small to hit. In the test helpers I add `SlowReadCache`, a `MemoryDistributedCache` whose explicit `IDistributedCache.GetAsync` waits 100 ms after reading, so the two reads overlap. The test registers it as the `IDistributedCache` singleton through `Portal.StartAsync`. It fires two posts of one fresh code with `Task.WhenAll` and asserts that the sorted status codes are exactly OK and Unauthorized.